Open brackets are reported as if they had a reverse form. A stray "(" is listed as "( / )", which offers a closing bracket as the other form. An unmatched bracket is a one-sided problem with nothing to swap it for. It should be listed and handled like editorial comments or missing table titles, with no reverse form, so the reported pairs read "( / ".

The method in Fix builds its flags from `hasReverse`. That value is false only for a fixed set of check types: EditorialComments, LongSentences, LongQuotes, the abbreviation checks and TableTitlesMissing. It then returns true, hasReverse, hasReverse, !hasReverse, false. OpenBrackets is not in the set, so it is treated as having a reverse form. That is probably why the core test expects "( / )". An open bracket has no consistent opposite, though, so a reverse column only invites a meaningless swap.

The smallest fix is to add OpenBrackets to the existing exclusion list. That is better than special-casing it further downstream, and it keeps every no-reverse decision in one place. Other places may still assume OpenBrackets has a reverse form, such as the fix UI or the range arrays, and those still need a look. The test in Tests.Core should pin the found pair to "( / " for "This (is open." next to a closed bracket, so the closed one is still not reported.